In MBBuffMgr, the private field holding the pending buff type is misspelled as "Bron" when it should be "Born". It sits beside m_bBorn, so the typo is confusing to read and hard to search for. It should be spelled correctly with no change in behavior.

MBBuffMgr keeps three pieces of pending spawn state: m_bBorn, the type, and m_vPos. The sync setter fills them in. Later, when m_bBorn is true, the update path calls MBBuff.CreateBuff with the stored type and m_vPos / 10f, and adds the result to m_listBuff if it is not null. The type field is named m_eTypeBron, which is a misspelling of "Born". Searching for "Born" misses it, and next to m_bBorn it looks like a different concept.

I'll rename it to m_eTypeBorn and update its declaration, its read in the CreateBuff call, and its assignment in the setter. The field is private, so the compiler will catch any use I miss. I should still probably grep the project for "Bron" in case reflection, serialization or another file refers to the old name, since those would not fail at compile time. No logic changes, so there is nothing new for a test to pin down. A clean build is the check.